The KPlugin wrapper relies on a native type-handle slot that is declared far away in the shared internal interop class, and it still imports a namespace it doesn't use. Each wrapper should carry its own interop declarations so it stays self-contained and easier to maintain.

Right now the KPlugin file imports Valmerex.Zen.Core, which the class body probably doesn't need. It reaches its native type pointer through Module1 in Valmerex.Zen.Utils.Internal, which it already imports. Since Module1 is partial, I can declare KPlugin's slot, __imp_xxkPlugin_type, in the same file. It gets the (void**)-1 initializer that KObjectPool, KDynamicLib and KSemaphore use. KValue's slot is different: it is bound through Module1.Export. I could instead keep growing one central Module1 file, but then each wrapper's bindings stay split from its class, and that split is what makes these files hard to follow.

Edge cases:
- Whatever reads the slot has to treat -1 as "not resolved yet". I still need to check how that resolution happens before anything dereferences it.
- The old declaration must be removed from wherever it lives now, or the two partial pieces will collide.
- Removing the Core import must not break anything in the file.

A test should confirm that the project builds and that KPlugin's type id comes back as a real type, not the sentinel.